Mapping a point back through a transform that has both a rotation and a translation puts it in the wrong place. The translation is removed as if there were no rotation. The inverse mapping should give correct local coordinates for rotated, translated frames. Direction vectors must stay unshifted.

When `useTranslation` is set, the code subtracts the raw translation column of `transform` (entries at rows 0–2, column 3) from `x1`, `y1`, `z1`. My reading is that `x1`..`z1` already hold the point rotated into the local frame, probably by the transpose of the rotation block; the surrounding code still needs a look to confirm that. If so, the correct inverse is Rᵀp − Rᵀt. The present code computes Rᵀp − t. That only matches when the rotation is the identity, so any rotated frame comes out offset by the wrong vector.

The fix is to subtract Rᵀt. Each component is the dot product of one rotation column with the translation, using `get_At(i, 0..2)` times `get_At(i, 3)` summed over rows 0–2. Subtracting the raw t before rotating would have needed a restructure, so I keep the current order and rotate t instead. The `else` branch for directions keeps its current behaviour. A test should build a transform with a non-trivial rotation and translation, push a point forward through it, and check that this inverse gets back the original point. A second check should confirm that directions still ignore the translation.